The Active Directory connector parameter class no longer lines up with the AD access-type enumeration, whose values now carry names such as SpecificDomain and AutomaticGlobalCatalogServer. It still refers to the old value names, so the project probably does not build. It should use the current names and keep producing the same LDAP and GC binding paths as before, so that directory connectors keep connecting to the same places.

Today the constructor sets AccessType to ATADAccessTypes.Domain and stores the domain name as both Binding and DomainName. The path switch sends Domain, DomainController and Forest to "LDAP://" plus Binding, sends GlobalCatalog to a bare "GC://", and sends GlobalCatalogOfForest to "GC://" plus Binding. The enumeration has probably been renamed, which leaves these references dangling. I map old names to new by behaviour rather than by the look of the words. Domain becomes SpecificDomain and DomainController becomes SpecificDomainController. Forest becomes AutomaticDomain, and it keeps the LDAP path with the binding. The unbound global catalog becomes AutomaticGlobalCatalogServer, and the bound one becomes SpecificGlobalCatalogServer. The constructor default moves to SpecificDomain. The Diagnostics and IO usings look unneeded here, so I drop them to keep the file minimal.

The other branch of the switch and the password handling in the constructor stay as they are. Other places that still use the old names need a look too, probably including persisted or serialized values. A test should build the parameter from a domain name and check that the access type is SpecificDomain and the path is "LDAP://" plus that name. It should also set each access type and check the expected LDAP or GC prefix.